The rollout progress labels each target's kind from the enum name. Because the path-kind enum has several aliases per value, that name is unreliable and may come out as an alias such as "ExistingInstallation". Each target should always report "DcsInstallation" or "SavedGames".

Right now, when I build `rolloutProgress` in `MainWindow`, each `RolloutTargetProfile` gets its `Kind` from `t.Kind.ToString()`. `DcsPathKind` has only two underlying values, but each has several aliases: `ExistingInstallation`, `PrivateFolder` and `VirtualStore` equal `Installation`, and `FutureInstallation`, `Profile` and `SavedGamesTrack` equal `SavedGames`. `Enum.ToString` does not guarantee which of several same-valued names it returns, so the label depends on the runtime. Adding `Root = Installation` to the enum makes this worse. Anything that groups or compares these kind strings can therefore end up with inconsistent labels.

I map the value explicitly instead. `DcsPathKind.Installation` becomes "DcsInstallation" and everything else becomes "SavedGames". Checking against `Installation` covers all of its aliases. The else branch is correct today because the enum has only those two values. If a third real value is ever added, this mapping needs another look. A test should build targets using several aliases of each value, including `Root` and `Profile`, and confirm the recorded kinds are exactly those two strings.